When the hash lookup service is slow and the HTTP request times out, the whole process scan aborts as if the user had cancelled it. A timeout should just mean "no hash information" and leave that process's score unchanged. Only a real user cancel should stop the scan.

HashLookupAsync calls the online lookup with http.GetAsync and the caller's token. It maps a 404 to "unknown" and any other failure to null, but it rethrows every OperationCanceledException. HttpClient reports its own timeout as a cancellation too, probably a TaskCanceledException. That means a slow answer escapes the method and stops ScanAsync, even though ct was never cancelled. The comment already says that other failures leave the score unchanged, and a timeout belongs with those failures.

The smallest fix is an exception filter on the existing catch. I rethrow only when ct.IsCancellationRequested is set, and otherwise fall through to the generic catch that returns null. I prefer this to a second linked token or a separate TaskCanceledException catch because it keeps the one check that matters: whose cancellation this is. The weather, news and transcriber helpers need the same filter so they all behave alike. A test should show that a timed-out request with an uncancelled token returns null, and that a cancelled ct still throws.